WeaponProjectile throws a NullReferenceException in two situations. One is firing a weapon that has more than one muzzle but no animator assigned. The other is an instant-hit shot (no projectile prefab) when there is no current target. Firing in either situation should simply carry on without crashing.

In Fire, whenever NumMuzzles > 1 the code calls Anim.SetFloat("MuzzleNum", ...) without checking that Anim exists. Some multi-muzzle weapons probably have no animator set up, so they crash on the first shot. In the coroutine path where ProjPrefab is null, the code goes straight to CurrentTarget.BroadcastMessage("ReceiveAttack", ...). CurrentTarget can be null there, most likely because the target died or was cleared between the shot starting and this point.

I'll guard each call where it happens rather than bail out of Fire early. The muzzle logic and the rest of the firing sequence should still run without an animator. The instant-hit branch should still hit its existing yield break, so with no target the shot just does nothing. Per the comment, that branch doesn't advance the muzzle index, and that stays as it is. Tests should cover multi-muzzle firing with a null Anim, and an instant-hit shot with a null CurrentTarget, and confirm neither throws.